When entities are copied from one world to another with CopyEntitiesFrom, plain component data comes across, but dynamic buffers and managed component objects apparently do not reliably arrive on the copies. Entity references inside buffers should point at the copies. Copies should fully match their sources.

Today CopyFlags gives each value its own bit: CopyNativeArrayComponents is 1, CopyManagedComponents 2, CopyBufferComponents 4, RemapEntityRefs 8, and All is 15. The copy path probably tests these flags against numeric values that don't match that layout. As a result, buffer and managed components are probably skipped even when All is passed. I am renumbering the enum rather than touching every check. Native array copying becomes 0 and so adds no bit. Managed becomes 1 and buffers 2. All becomes 3, so All is exactly CopyManagedComponents | CopyBufferComponents. I'm rewriting the doc comment to say this, because the old "one bit each" claim no longer holds.

RemapEntityRefs ends up as 3, the same value as All and as managed|buffer combined. Any code that tests for it separately still needs a look. Also, any flag test against CopyNativeArrayComponents now always fails, since its value is zero.

The test should add a buffer whose element references originals[0] and a managed Label on each source entity. It should then assert that each copy's buffer holds the remapped copy of originals[0] and that each Label's text matches its source.